Screen-scaling calls in the drawing code still reach the size helper through the long TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass path. Elsewhere the codebase is moving to reach SizeAndLocationClass under the ZalriVia namespace instead. The variation calibration scale and its target marker should use that same place for their screen-adjusted offsets, line length and marker size. The drawn result must not change. This matters because mixed references to two homes for one helper make the code harder to follow, and they may break the build once the old path goes away.

Today the variation calibration drawing sets three kinds of screen-adjusted value, each through the fully qualified TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. The first is a 15 inset for pVariationCalibrationStartLine.X. The second is a 40 subtracted from VariationCalibrationSize.Width to give iVarianCalibrationLineLength. The third is a 30 for both TargetBitmapRectangle.Width and Height. Every call passes false as the second argument. The surrounding forms are being moved to call ZalriVia.SizeAndLocationClass.AdjustToScreenSize with the same arguments, so this file is one of the places still on the old path.

I only change the qualifier. The literals 15, 40 and 30 stay, and so do the false flag and the arithmetic around them. That includes the possibly negative line length when the box is narrower than the adjusted 40, and the half-size centring offset for the marker. I could add a using directive or an alias to shorten the calls. But this file sits in ZalriVia.DrawingClasses, and the other files write the qualified ZalriVia.SizeAndLocationClass form inline. Matching that keeps the call sites searchable and consistent. I still need to check that ZalriVia.SizeAndLocationClass resolves from inside the ZalriVia.DrawingClasses namespace. I also need to check that it has an int overload taking a bool flag, because that is what these three assignments call. Other callers use float and Font overloads.

Further files change too. I should grep for any remaining references to the old path, especially in this file beyond the scale and target section. A test should pin down that, for a fixed screen resolution, the start X, the line length and the 30-by-30 marker rectangle come out equal to what the old helper produced. It should also cover a narrow box where the length goes negative.